The multi-cart ROM info test recomputes the global checksum at $014E–$014F itself, in a loop that duplicates the one inside the shared ROM builder in the test helper module. Tests that change a ROM after building it should have one shared way to refresh that checksum, so the logic is not copied from test to test.

ROM作成 writes the header checksum at $014D and then sums every byte except $014E and $014F, storing the high byte at $014E and the low byte at $014F. The multi-cart test then copies $30 bytes of the header from $104 to $40104, which changes the image. That makes the checksum stale, so the test sums the bytes again with its own copy of the same loop. I want to move that loop out of ROM作成 into a Sub in テスト共通. It takes the byte array and writes into it in place. ROM作成 calls it just before Return ROM, and the test calls it after Array.Copy.

Writing in place keeps the call site simple and fits how the test already mutates ROM. Returning a new array would buy nothing here. The order matters: the sum has to run after the copy so that the bytes at $40104 are counted. Other tests that patch bytes after ROM作成 may rebuild the same loop by hand, so they probably need a look too. For coverage, I want the existing multi-cart test to keep passing, and a check that a ROM built with ROM作成 gets the same $014E/$014F bytes as before.